The file in the MileLio.Common.BL namespace has only a minimal set of using directives. The work it is about to take on needs types from several other project namespaces. These include promotions, accounting entries (asientos), services, configuration, resources and data access. Without those imports the file will not compile against them. It needs the right namespaces in scope, with no ambiguity.

Today the file imports only a few MileLio namespaces: Commons.Exceptions, Commons.Utils, Entities and Common.Utils. It also imports System namespaces, the Azure blob namespaces and the null logging abstractions. The upcoming logic in this BL class needs things from many other namespaces. These include the PL layers, MileLio.CommonsDA for data access, its exceptions and utils, Configurations and Resources, and Services with its exceptions, PL and WebMethods. It also needs PromocionesCommons.BL, AsientosCommon.BLL, DescargarAsientos.DA, Common.PL.Facturacion and Commons.DA. Sibling BL files are gaining similar sets of imports at the same time.

One thing needs care. A FacContable type is probably reachable through more than one of these namespaces. So I will bind FacContable with an alias to MileLio.AsientosCommon.DAL.FacContable. That is better than importing the whole DAL namespace, which could bring more name clashes. For a test, the main thing to check is that the project builds without ambiguous-reference errors. I should also check that FacContable resolves to the DAL type and not to some other type with the same name.